The left/right arrow buttons on the LeftRightBox control look broken on Mono. Their "<" and ">" text gets clipped at the narrow 16 px width, so users can't see which way each button steps. The arrows should stay clearly visible at that width on every runtime, with the control's size and behaviour left as they are.

Right now LeftRightBox's constructor builds btnLeft and btnRight inline as plain Buttons. They have Text "<" and ">", are docked left and right, and are 16 px wide. Mono's button rendering adds padding and a text inset that leave too little room at that width, so the glyph gets cut. Widening the buttons would take space from the value text and change the layout. Shrinking the font is fragile and depends on the runtime. So I'll drop the text and paint a small filled triangle myself in a Paint handler, centred on the button and sized in pixels. Its direction comes from the dock side, and it uses SystemBrushes.ControlText so it follows the theme.

Both buttons share this setup, so I'll move it into a small static factory that takes the name and the dock. The Click handlers that change index stay as they are. The triangle is computed from the current Width and Height at each paint, so it stays centred if the control resizes. A test should check that each button is 16 px wide, has no Text, and that clicking still moves SelectedIndex within bounds. The direction of each triangle probably needs a visual check on Mono. I'm also adjusting the EQ param label's location and size in the form that hosts these controls, and that layout needs a look afterwards.